On the sale order screen, when the company is not in product-wise tax mode, deleting a line recomputes the grand total without subtracting the bill discount. The discount the user entered quietly stops counting, and the order is overstated. Outside product-wise mode, the recomputed grand total should still take the bill discount off, just as the earlier total calculation does.

In the non-product-wise branch of the recalculation, which the DelRow path reaches, the code sets txtTotalAmount from the rounded Tot. It then rebuilds txtGrand as total plus freight, other, misc, round, tax and excise. txtDiscountBill is never subtracted. The comment in that branch even notes that this differs from the sum above, which does subtract the bill discount. That mismatch is the bug: the two paths should agree. The smallest fix is to subtract Convert.ToDecimal(txtDiscountBill.Text) in that same expression. I'll also correct the comment so it says the discount is taken off as in the sum above. I'm keeping the existing order of the terms and the ToString formatting, because the test compares txtGrand to a two-decimal string. The discount box is probably always filled with a number, since the other path already converts it. Whether it can ever be empty still needs a look.

The existing test for SO9009 deletes one of two lines worth 20 and 100, with tax fixed at 12. It currently expects 112.00. I'll set txtDiscountBill to 10 before the delete. That should yield 100 − 10 + 12 = 102.00, with tax staying at 12. This pins down that the discount is subtracted exactly once, after a row removal outside product-wise mode.